The temp backup folder names are typed out as literal strings in more than one place: "tmpSYSDirectory", "tmpDOCDirectory", "tmpHOMEDirectory" and "tmpETCDirectory". One place sets up backups and another deletes them afterwards. If the two copies ever disagree, leftover backups are silently never cleaned up. The folder names should be defined once and shared by every caller.

Right now the temp-removal routine builds four paths from Util.GetAppDataPath() plus hard-coded names, calling Util.DirectoryDelete on each right after building it. The order-building code elsewhere assigns p.BackupPath using its own copies of the same four strings. The only thing linking creation and cleanup is that the literals happen to match. A typo or a rename on one side would leave backups in AppData with no error at all. The same pattern shows up for the "*_UPDATE" patch data folders, the "DUMMY_" rename tag, the "01" tool index and the 30-day log age. So I'm moving these into Define as named constants and pointing every use at them.

The values must stay exactly as they are, so directories already on disk from earlier runs still get found and deleted. This is a pure rename with no behaviour change. I'll keep the odd TempWork*Path.Remove(0) calls untouched, since their results are discarded anyway. Define needs the new TEMP_*BACKUP_DIRECTORY entries added. A test should check that the constants equal the old literals, and that the paths cleanup deletes are the same paths the order builder assigns as backups.